The data-access classes in the DB namespace, including RALVENIA_Parametri, still call the shared SQL and conversion helpers by their old Branotor names (BranotorSql, BranotorConvert, BranotorSqlCommandCollection). The helpers now go by the Tnet prefix (TnetSql, TnetConvert, TnetSqlCommandCollection), so these classes must use those names throughout. Until every reference is updated, the DB project will not build against the renamed helpers, and mixed naming makes the code harder to follow. Behaviour must stay exactly as it is: same queries, same connection handling, same date conversions.

RALVENIA_Parametri relies on the shared helpers for almost all of its work. The UltimaModificaTipiDocumento string property formats and parses its date with BranotorConvert.ToDataString and ToDatetimeOrNull. GetAllDatatable and GetAllDatatable_Ord run their SELECTs through BranotorSql.ExecuteReader. GetByDataReader builds a SqlConnection from BranotorSql.ConnectionString. Insert, Update and Delete hand their commands to BranotorSql.ExecuteNonQuery. The two methods near the end, one reading CodiceChk and one writing a value through an @codice parameter, also go through BranotorSql.

The helpers now carry the Tnet prefix, and the sibling data classes (FE_ProviderLogAccessi, AS_IndiciConser, AS_CheckScadenzaCertificato and probably others) are being moved to TnetSql, TnetConvert and TnetSqlCommandCollection at the same time. Any class left on the old names will stop compiling once the helpers are renamed, so this file has to follow. The calls are static and their signatures look unchanged, so the fix is purely a name substitution.

I could add a using alias or a thin forwarding class called BranotorSql so that files like this one need no edits. But that would leave two names for one helper, and the other classes are switching outright, so an alias would only preserve the inconsistency. Renaming each call site directly keeps every file uniform, and the compiler will catch any reference I miss. I will not touch the SQL text, the parameter handling, the reader and connection flow in GetByDataReader, or the try/catch around the write of the code value. GetAllDatatable_Ord also stays exactly as it is, still concatenating ColsOrder straight into the query.

The edge cases are reference-level. I need every occurrence in this file, including ones inside methods I am not otherwise reading closely, not only the obvious Insert, Update and Delete. Beyond this file, I still need to check that the helper class declarations really carry the new names, that no other project or config refers to the old ones, and that nothing builds type names by reflection or by string. A project-wide search for "Branotor" after the edit is the quickest way to confirm nothing is left.

For tests, a clean build of the DB project is the main check. Behaviourally, I want the UltimaModificaTipiDocumento string property to round-trip a date and a null exactly as before. I also want GetAllDatatable to return the RALVENIA_Parametri rows against a test database, and Insert, Update and Delete to report the same affected-row counts. Finally, a write of the check code followed by a read should return the stored value, which confirms that the TnetSql write and read reach the same database.